The character setup code still contains leftover noise: names are copied with a pointless empty-string prefix, and the instantiated object goes through a redundant GameObject cast. Clean these up so the code reads plainly, with identical behaviour, since name matching depends on it.

When the setup loop finds a prefab in charactersObjs whose name contains a character name, it stores that name in goName, instantiates the prefab at the camera-relative start position, parents it under charactersContainer, and restores the name so later Contains lookups don't trip on the "(Clone)" suffix. Prefixing string.Empty to the name in both places does nothing: the name is already a string, and assigning the name back needs no copy. The "as GameObject" cast is also redundant, because the generic Instantiate overload returns the same type as its argument. I'm removing both. The other spots that use the null-prefix and cast idioms get the same treatment.

Behaviour must stay the same. The restored name has to equal the prefab's name exactly, because the array slot is overwritten with the instance and later names are matched against that renamed instance. A test should check that each spawned character has its prefab name without "(Clone)" and is parented under charactersContainer.